In the character switch of ARAnimationManager, each of the four character cases (TALTATOR, CARGO, ROGER, ROSIE) declares its own single-use local (rand1 through rand4) only to pass it straight into a localization key. The numbering adds noise and invites copy-paste slips. The cases should be tidied so each reads as one self-contained statement. Message selection and the key format must stay exactly as they are.

Right now each case calls Random.Range(0, NUM_SENTENCES), stores the result in a uniquely named int, and formats it with ToString("d2") to build a key like "str_ar_animation_cargo_07". The unique names rand1 to rand4 are there probably only because C# puts all switch sections in one scope, so four locals named `rand` would clash. Each value is used exactly once, so it is just boilerplate. I'll inline the Random.Range call into the string concatenation in each case. Another option is hoisting one random value above the switch. That would also work, but it would draw a random number even for character types that don't reach these cases. Inlining leaves that behaviour unchanged.

Behaviour must stay identical. The int overload of Random.Range still excludes the upper bound, so the existing comment about the 0–19 range and two-digit formatting still applies. Each case still draws exactly one number. The prefixes and the "d2" format stay character for character the same. No other code refers to these locals, so nothing else needs editing. A useful test seeds Random, or loops many times, for each character type. It checks that mLblMessage.text always resolves to a valid localized key whose suffix lies in the two-digit range below NUM_SENTENCES.